Completing, failing or abandoning a quest can break when the quest's event details are anything other than the simple kind. The quest-completed and quest-abandoned events should be reported with whatever details the quest holds, so richer detail types reach the event processor intact instead of failing or being limited to the simple form.

In the completion callback, the failure callback and the abandon path, the quest calls EventProcessor.Instance.AddEvent with an explicit cast of _eventDetails to SimpleEventDetails. If _eventDetails holds some other details type, that cast probably fails at runtime, and even when it succeeds it forces the call onto the SimpleEventDetails signature. The cast is the problem, not the event type or the id passed alongside it.

I plan to drop the cast at all three call sites and pass _eventDetails as it is. The other branches and the calls around them, AddLastOccasion, ReportEnergyReward, onComplete and onFailQuest, stay as they are. Since nothing else in the project changes with this, AddEvent must already accept the declared type of _eventDetails, either through an overload or a base-typed parameter. I still need to confirm which overload gets picked, so the simple case behaves as before. A test should complete, fail and abandon a quest holding a non-simple details object and check that no exception is thrown and the event arrives with those details unchanged. A second case should check that simple details are still recorded as before.